Saving crashes when any modality has no background stream, because serialization assumes every entry in the background list is present. Also, reducing the number of modalities below the current one leaves the active index pointing past the end. Both situations should be handled.

When I serialize, I write the count of `fons` and then, for each index, `GetFons(i).Length` followed by `GetFons(i).ToArray()`. If a modality never got a background, `GetFons(i)` is null and the write throws. So I guard each call. For a null entry I write a zero length (as a long, to match the stream's `Length`) and an empty byte array. The reader then sees a zero-length block, and the record layout stays the same. I prefer this over skipping the entry, because skipping would shift every later field and break the count already written. Whether the loader turns a zero-length block back into null or into an empty stream still needs a look.

In the resize routine, shrinking trims `fons` and `marcs` with `RemoveRange` but leaves `indAct` as it was. Any later access through `indAct` then goes out of range. I clamp it to `num - 1` when it is at or beyond `num`. If `num` can be zero, that gives -1, which callers probably need to tolerate. A test should save with a null background and confirm no exception, then shrink below the active index and check that `indAct` is valid.